The framework's performance-counter helper is a bare skeleton. Every counter property (PlugInCount, PlugInAccess, UICount, UIAccess, ExportCount, ImportCount) returns Nothing, and the initialise, remove and release routines do nothing. Code that increments these counters, such as the UI factory singleton, then fails with a null reference.

Each property should hand back a working counter under the "Rennovex Framework" category, created on first use and shared across threads. RemoveCounters should discard the counters, and the next access should create them again. The counters only need to live in memory.

Today every getter on RennovexCounters has an empty body, so Visual Basic returns Nothing for each RennovexCounter property. InitializeCounters, RemoveCounters, ReleaseCounters, ReleaseCounter, InitializeFrameworkCounter and InitializeCounter are empty as well. Any caller that does something like RennovexCounters.UIAccess.Increment() throws at once. The UI factory's Singleton getter is about to do exactly that, and probably the plug-in factory and export/import paths will too. So the counters need to be real objects before those callers can work.

I want lazy creation guarded by a lock rather than a Shared Sub New. ReleaseCounters has to be able to tear the set down and let a later access rebuild it, and a static constructor only runs once. Each getter calls InitializeCounters first. Inside SyncLock m_Lock, that method returns early when m_Instance is already set. Otherwise it builds all six counters through InitializeFrameworkCounter, which fixes the category to "Rennovex Framework" and passes the name to InitializeCounter. Last, it assigns m_Instance as the marker that the set exists.

RemoveCounters only needs to call ReleaseCounters, because nothing is registered outside the process. ReleaseCounters takes the same lock, runs ReleaseCounter on each field and clears m_Instance. ReleaseCounter takes its argument ByRef so it can dispose a non-null counter and set the field to Nothing. I still need to check the shared fields at the top of the class (probably m_Lock, m_Instance and the six m_ counters). I also need to confirm that RennovexCounter has a (category, name) constructor and implements Dispose.

There are a few edge cases. After RemoveCounters, a caller that kept an earlier reference holds a disposed counter, but a fresh property read gets a new one. Releasing twice is harmless because of the null check. Because the early exit and the build happen in the same SyncLock, two threads cannot both build the set.

A test should check four things. Each property is non-null and returns the same instance on repeated reads. The category and names are as given. After RemoveCounters, the next read yields a new, usable instance. Concurrent first access produces a single set of counters.